Tidy up the play-screen controller's leftover noise: a redundant cast when the player prefab is instantiated, and a throwaway temporary in the enemy-removal loop. This brings it in line with the same tidy-up across the other scripts, without changing any behaviour.

`player_prefab` comes from `Resources.Load<GameObject>`, so `Instantiate(player_prefab)` should resolve to the generic overload and already return a `GameObject`. The trailing `as GameObject` adds nothing. It only matters if the field is declared as a plain `Object`, so I'll check the declaration; the compiler settles that either way. In `EnemyOut`, `list_count` is read once and only seeds the loop index. A for-loop initializer also runs only once, so reading `enemy_list.Count` there directly gives the same starting index even though elements get removed while walking backwards.

I'm keeping the backward iteration, and the condition and body stay exactly as they are. The point is removing clutter, not changing logic. The other scripts are getting the same treatment (dropped `as GameObject` casts, inlined temporaries), so this file should match them. No new test is needed beyond confirming the project compiles, the player still spawns with the selected sprite, and off-screen enemies are still removed with the out sound.